The tests that drive the running program can't sign in easily. Each role's test would have to repeat the same menu-to-login steps. Account-job tests need to log in as the depot clerk or ESR, including a French-speaking user. They should then check the menu that role gets.

The test harness that drives the program can send commands and wait for text. Signing in still takes about eight steps: open the menu, wait for "Login  (tap)", tap Login, wait for "[Log In]", type the username and password, tap Log In, then reopen the menu. The new account tests need this for several users, so I am adding one helper that runs these steps and returns the menu text for the caller to check. I am keeping the wrong-password test's own steps inline, because it has to stop on the form partway through.

The main edge case is the footer's language. A French clerk sees "Connecté comme", not "Logged in as". So the helper takes the expected footer as an optional argument, with English as the default. It waits for both "MenuPage) ===" and that footer, so it only returns a rebuilt menu after login and not a stale one. Tests should check that each role's menu has its own entry, such as "Rapport de Ventes au dépôt" for the clerk and "Pick-up/Deliver" for the ESR.